The thumbnail worker still refers to the table by its old enum name, `DBManager._tableEnum.Contents`. The table enum entries are being renamed, so this code needs to read and write the same video table as before under the new name. That keeps the build working and keeps video thumbnails being saved.

Right now `ThumbnailWorker_DoWork` gets the whole table through `DBManager.Instance.GetTable(DBManager._tableEnum.Contents)`. It loops over the rows, puts the generated thumbnail bytes into `row["Image"]`, and writes each changed row back with `UpdateTable` on the same `Contents` entry. The table enum is being renamed. Elsewhere, for example, `MUSIC_INFO` becomes `TableMusic`. Here the entry becomes `TableVideo`. Once the old member no longer exists, this file fails to compile.

The fix is to switch both uses, the read and the update, to `TableVideo`. They must stay on the same table, or rows fetched from one table would be written back to another. I am not changing the loop, the thumbnail bytes or the empty catch. I still need to check that `TableVideo` maps to the same underlying table `Contents` did, and search the project for any remaining `Contents` references. A test should confirm that after the worker runs, the video table rows have a filled `Image` column.